The path simplification code that runs Douglas-Peucker and then splits a closed polygon into open runs along the bounds is hard to read. Its locals have opaque names such as m_border, p_arr, arr, flag1, flag2 and bf, which hide what each array and bitmask holds. The fixed-to-float conversions in ToVector2 and ToVector3 also carry casts that look unnecessary. I want this code readable enough to review and maintain, with every output staying exactly the same: the same kept points, the same shapes and the same vectors.

The simplify method allocates an int array, m_border, sized to the point count. SimplifyRecursive sets entries in it to 1 for points it drops, while markCount counts them. The method then copies the surviving points into p_arr and builds a parallel array, arr, holding each survivor's GetEdgeFlags bitmask. The final loop runs from 0 through arr.Length inclusive. At each step it compares a point's flags with its predecessor's, flag2 with flag1, and ANDs them into flag. When the current point is on a bound and shares a bound edge with its predecessor, the current run ends: it goes into shapeList if it has more than one point and is cleared otherwise. The logic is sound, but none of these names say what the data is, so I have to trace the code each time to know that m_border means "dropped" and arr means "edge flags".

I rename locals only. m_border becomes dropped, because its entries mark removed points and have nothing to do with borders. p_arr becomes keptPoints and arr becomes edgeFlags. flag2, flag1 and flag become prevFlags, curFlags and sharedFlags, so the condition reads "current point is on an edge and shares an edge with the previous one". In GetEdgeFlags, bf becomes flags. I keep the structure, the wrap-around indexing and the inclusive loop bound unchanged, because the existing comments say that one extra step is deliberate: it checks the (last, first) pair and lets the first point close the final run. A larger rewrite, such as pulling the run-splitting into its own method or swapping the int array for bools, is possible. But it would change more than readability needs and would make the edit harder to verify. The dropped array stays an int array compared against 1, because SimplifyRecursive writes into it and its signature stays the same.

For ToVector2 and ToVector3, I drop the (float) wrapping around p.x / FixedScale and p.y / FixedScale. Whatever the operand types are, the cast is applied to the quotient after the division has already happened, so removing it cannot change which division runs. If FixedScale is a float, the quotient is already a float. If both operands are integral, the implicit conversion produces the same value the explicit cast did. The cases that would break are a double or decimal quotient, which C# will not implicitly convert into the x and y fields. So I still need to confirm FixedScale's declared type, and the build will catch it if I'm wrong.

All the renamed identifiers are locals inside single methods. Nothing outside the file should need to change, and the public signatures of GetEdgeFlags, ToVector2, ToVector3 and the simplify method stay the same. I'll search for any other use of these names just to be sure none of them is a field.

A regression test should pin the current behaviour: take a polygon that touches BoundsMin and BoundsMax on several edges, including a corner point with two flag bits, run it with a positive Tolerance, and assert on the exact returned point array and shapeList contents. Cases worth covering are a polygon with no bound points, which should give a single closed run, a single-point run that gets discarded, and the count below 2 that returns null. A direct check that ToVector2 gives the expected floats for a few fixed values also covers the cast removal.